The peer test fixture can't yet support tests that drive the main window. Device cards update through Control.Invoke, so text waits hang unless the test thread processes messages. Connection checks stall when the runner's threads fill the thread pool. There is also no way to simulate a service restart that forgets printers in memory but keeps them in the registry. Form-level job tests need all three.

The wait helper polls Lines for the expected text and sleeps 50 ms between checks, until it throws a TimeoutException. When a card on a shown FormMain updates itself through Control.Invoke, the call queues on the test thread, which only sleeps and never pumps, so the text never arrives. I'll call Application.DoEvents before each sleep so queued invokes run. The Peers constructor sets up printers and server settings, but the runner's own threads come from the pool, and TcpHelper's one-second connect wait probably needs a free pool thread to finish. Raising the minimum with ThreadPool.SetMinThreads(16, 16) keeps that wait from starving. That seems simpler than changing TcpHelper.

For a restart I'll add Restart, which stops all services and clears the private devices list through Helpers.Field, leaving the registry alone. Reloading then has to find stored serials whose case may differ, so the DeviceList indexer compares OrdinalIgnoreCase. Tests should check that a printer comes back under its stored serial after a restart and that card text waits finish.